Signing a PDF today always needs a personal certificate. Users cannot stamp a file with only a trusted time from a timestamp authority. Signatures also keep the signer's and the authority's certificates only inside the signature itself, so checking them later becomes hard once those certificates expire or drop out of the local stores. Users should be able to add a document timestamp with no certificate, and to ask for long-term validation data to be stored in the file. Signing also has to run and be tested away from the WPF drawing code, so a signature checker can build on it.

Right now `Sign` takes a non-null `X509Certificate2`. It always writes a `/Type /Sig` dictionary with `/SubFilter /adbe.pkcs7.detached`, and the bytes go back to the caller as soon as the hex of `CreatePkcs7` is written into the reserved `/Contents` slot. For a visible signature it calls `SignAppearance.PlanText` and `SignAppearance.RenderRgbaSplit` directly. It also calls its own `EmbeddableFontFor`, which opens a `System.Windows.Media.Typeface`. That ties the signing core to WPF, so tests and a new validator cannot use it without the editor's rendering stack.

To separate it, `Sign` will take its drawing through a small record of three delegates: plan the text, rasterise with or without text, and find the embeddable face for a family. `SigningService` gets its own `TextLine` and `TextPlan` records, so `ShapeLines` and `SignerTextOps` no longer name `SignAppearance` types. The WPF half, including the font lookup I'm moving out, goes into a `SignLook` adapter that maps `SignAppearance`'s plan onto these records. Tests can then pass a trivial look that returns a blank picture and a plan made from the text's lines.

For the document timestamp I don't want a second writer. The incremental-update path already reserves the `/ByteRange` fields and the `/Contents` placeholder, and already checks the size against `ReservedBytes`. So a null certificate becomes the switch. In that case the dictionary is `/Type /DocTimeStamp` with `/SubFilter /ETSI.RFC3161`. It carries no `/M`, `/Name` or `/Reason`, which also keeps it away from `cert.GetNameInfo`. The contents are the authority's token over the byte-range data itself.

That last part needs a second way to build a timestamp request: `CreateFromData` with SHA-256, a random nonce and signer certificates requested. The HTTP exchange gets split out so that this request and the existing signer-info request share it. If that request fails, it gets wrapped in `TimestampUnavailableException` so the caller can tell the user the authority was unreachable. A public `Timestamp(original, tsaUrl)` just calls `Sign` with a null certificate and no appearance. A visible placement without a certificate or a look is a caller error, so that throws an `ArgumentException`.

Long-term validation can't go inside the signed revision, because the authority's certificates are only known once the token comes back. So it is a second incremental update, appended after the signature is complete. That update pulls the certificates out of the CMS and out of any timestamp token attribute (OID 1.2.840.113549.1.9.16.2.14), writes each one as a stream object, and rewrites the catalog with a `/DSS << /Certs [...] >>`. Certificates an earlier signature left in `/DSS` must stay. `/DSS` may be an indirect reference, so I resolve it before reading `/Certs`. Inside the set collected here, certificates are deduplicated by thumbprint. The update has to follow the file's xref style (`XrefSection.IsStreamAt`), keep `/Info` and the ID array, and start on a fresh line if the file doesn't end in one. This only runs when `info.Ltv` is set and a certificate signed. So `SignInfo` has to carry an `Ltv` choice, and every existing caller of `Sign` has to pass `SignLook.Wpf`. `ObjBody` and `CollectPages` become internal so the new validator can walk the catalog and pages.

Tests should cover these cases:
- A self-signed ID signs visibly in Thai through the stub look, the validator accepts it, and changing one signed byte makes it fail.
- A document timestamp produces a `/DocTimeStamp` entry that the validator lists.
- With LTV on, the extra revision only adds validation data, so the validator still counts the signature as unchanged. That probably relies on `RevisionHistory.OnlyAddsValidationData`, which still needs a look.
- A second signature keeps the first signature's certificates in `/DSS`.